FixedUpdate in ReemenBrain copies `this` into a local `self` and calls avoiding, rotating and walking through that copy. It adds noise to the main movement loop and makes readers wonder whether the alias matters. The method should read plainly with the same behaviour.

At the top of FixedUpdate, `ReemenBrain self = this;` is declared, and that local is used only to call avoiding(), rotating() and walking(). Since `self` always refers to the same object as `this`, the alias changes nothing. It cannot point elsewhere, and calling through it still dispatches virtually just like an implicit-this call. The fix is simply to drop the local and call the methods directly. Everything else stays as it is: the timers, the speed lerps and the Walking/Avoiding/paused branches. I'm not adding a wrapper or reworking the phase logic here. The aim is readability only.

The same alias pattern probably appears in other methods or related brain classes. I still need to check those and decide whether to tidy them the same way. A test would drive a brain through the avoiding, rotating, walking and slowing-down phases and confirm that currentSpeed and the movement calls behave exactly as before.